Several code-behind handlers in the CRM pages use one-letter or numbered local names such as `b`, `d`, `s`, `col1` and `col2`. The contract link click handler is one of them. Readers have to trace each cast to learn what the variable holds. Each local should get a name that says what it is. Behaviour must not change.

In Contract_KEYLink_Click the sender is cast to a LinkButton and kept in a local named `b`. Its Text is then passed to ContractBL.GetModel to load the contract. Nothing about `b` tells the reader that the link's text is the contract key used for the lookup, so I'll call it `contractLink`. The same cleanup is going into the other pages. Loop variables over grid columns become `column`, and the DataRow loop variable `d` in the communication info page becomes `row`. The two template columns in the contacts list become `custNameColumn` and `nameColumn`.

This is a pure rename inside one method. The cast, the GetModel call, the Session.Remove of "SearchContract" and the null check on Model all keep the same order and meaning. I'm leaving `Model` as it is to keep the scope small, even though its casing is unusual for a local. No test needs to change. A build plus a quick check that clicking a contract link still opens the right contract is enough.